The footer of the "Mapping: Objecttypes and Properties" PDF shows a description text where the project name should be. Every other generated document names the project in its footer, so this one looks inconsistent and doesn't say which project it belongs to. It should show the project name like the others.

When the mapping section is built, its footer comes from AddFooterToMigraSection, which gets FootLines and strDesc. The returned height, which the comment calls the footer height + 2, is added to the bottom margin so table rows do not run into the footer. Because strDesc is passed where the project name belongs, the footer carries a description instead of the project name. The fix is to pass _strProjName there. I keep everything else as it is: the helper's signature, the margin adjustment and the FootLines requirement of at least five entries, or AddFooterToMigraSection throws. Changing the helper would affect the other documents that probably already call it correctly.

A test should pin the footer text. It should extract the PDF text and check that some line starts with "Projectname: Plant ". The existing asserts on the mapping rows should still pass. That does not show the margin still keeps the footer from overlapping the table.